The ribbon-building code should be tidied alongside the rework of how commands bind to their Inventor button definitions. The file declares an environment enum (Other, Analyze) that probably no longer belongs here. Its loop naming is also confusing. Both should be cleaned up without changing ribbon behaviour.

In RibbonHandler, the namespace-level enum CurrentEnvironment with values Other and Analyze sits above the class. I plan to drop it from this file. I still need to search the project: if anything references it, that code must be updated or the enum must live elsewhere. Otherwise the build breaks. CommandExecuter is gaining a constructor that takes a ButtonDefinition and hooks OnExecute, so command wiring is moving. This is a good moment to clear out leftovers.

Further down, when a control has members, a foreach walks buttonDefinitionList and adds each entry to a transient ObjectCollection. The loop variable is also called buttonDefinition. I rename it to memberDefinition. It is a member of a composite control, and the new name probably avoids a clash or confusion with a buttonDefinition local in the enclosing method. The loop body is otherwise unchanged. A test should confirm that the project compiles and that ribbon controls, including ones with members, still build as before.